The members of the mailbox-type-for-conversion enumeration carry the generic `ADM_MAILBOXTYPE_` prefix. It does not match the enum's own name, `ADM_MAILBOXTYPEFORCONVERSION_ENUM`, and reads like a different, more general mailbox type. The members should follow the enum's naming so that code converting mailboxes (regular, shared, room, equipment) is unambiguous. All existing callers should keep compiling and behaving the same.

Today the conversion operation switches on `this.mailboxType` to choose a capitalized action name, one per target type: regular, shared, room and equipment. The PowerShell API code switches on the same values. It uses them to pick the values written to `msExchRecipientTypeDetails` and `msExchRecipientDisplayType`, and to set the type-details flags. It also checks for shared when deciding whether to show the more specific "not supported without updates" message. All of these name members like `ADM_MAILBOXTYPE_SHARED`, whose prefix does not match `ADM_MAILBOXTYPEFORCONVERSION_ENUM`. That probably risks confusion with a separate general mailbox-type enum.

The fix is a rename to `ADM_MAILBOXTYPEFORCONVERSION_REGULAR`, `_SHARED`, `_ROOM` and `_EQUIPMENT`. I'm renaming rather than adding aliases, because aliases would leave both spellings in use. The underlying numeric values should stay the same, so serialized or COM-exposed values are unaffected. I still need to confirm that in the enum definition and check any interop or scripting consumers. Every reference has to move together, or the build breaks: this operation's action-name switch, the remote-mailbox attribute switch, the shared-only error check, and any other users across the project. A test should confirm that each type still maps to the same action name and the same recipient-type-details values. It should also confirm that the shared-specific error message still triggers only for shared conversions.